In the bulk product delete confirmation, the product count the user must type in is held in a variable named `sira`, which means "order/position" and suggests an index rather than a count. Rename it so the name says what the value is. Behaviour must stay exactly the same.

When `urunler.Count` reaches `YaziliOnaySiniri`, the delete handler turns the count into a string and stores it in `sira`. It then shows that string in the `Girdi.Yazi` prompt and compares it with the trimmed input. A reader of `sira` expects a position, so the check looks like it compares an index when it really compares the number of products. Other files in this cleanup do the same kind of thing, for example `EnAzBirim` becomes `EnFazlaBirim` and `cloudDown` becomes `bulutBul`, so names should describe the value they hold. I'll use `adetMetni` ("count text"), because the value is the count already turned into a string.

This is a rename and nothing more. The prompt wording, the early return on null, the mismatch warning and the comparison all stay unchanged. The variable is only used inside this block, so nothing outside it needs to change. A test should check that typing the exact count, even with spaces around it, lets the delete go ahead, and that any other text shows the warning and deletes nothing.